Several local variables in the media planner code have placeholder names that say nothing about what they hold. One is a dictionary just called "dictionary" that groups phonogram references by schedule id. Another is an integer called "num" that holds a plan number parsed from a spot identifier. The same kind of naming shows up in the forms and the object model: "obj", "flag", "value", "control2", "start_time1". Anyone reading or reviewing this code has to work out what each variable means. These should be renamed so the names describe the contents, with behaviour left exactly as it is.

In this file, one method builds a dictionary keyed by schedule id. Each value is a list of phonogram reference items. For a federal schedule, the item is filed under every non-federal schedule it maps to. Otherwise it is filed under the item's own MediaPlan.Schedule.Id. After that, the method sums Duration per key, orders by that total descending and returns the id of the first entry, or null if there are none. The variable doing all of this is called "dictionary", which gives the reader nothing. I'm naming it spotsBySchedule, because that is exactly what it is: the spots grouped by schedule.

Further down, a loop over identifiers takes the first run of digits from each token with a regex and parses it into "num". If parsing fails, it yields a PhonogramRefData error. If it succeeds, it passes the number to MediaPlanEditor.GetPhonogram. The comment next to it already calls this number the plan number, so planNumber is the obvious name. I'm keeping these as pure renames. I'm not restructuring the ContainsKey-then-assign pattern into TryGetValue or similar. That would be a reasonable cleanup, but mixing it into a naming pass makes review harder, and it could shift subtle behaviour.

The edge cases come down to scope. I need to confirm that neither new name shadows or collides with an existing field, parameter or local in the enclosing method. In the iterator method, planNumber must not already be used, for example in another branch or a lambda. Every use of the old names in each scope has to change together, including the ContainsKey, indexer, Add and Select calls. Otherwise it won't compile. The comment about ties going to "whichever schedule the dictionary enumerates first" still reads correctly, because it describes the collection type rather than the variable. The same pass covers the other files. In the grid form, obj becomes rowObject and num becomes spotNumber. In the object model, start_time1 and end_time1 become start_time_of_day and end_time_of_day. In the balance summation, obj becomes cellValue and Curr becomes balance. In the options form, flag becomes isCommonPage, value becomes pageItem or attrInfo, control2 becomes editControl, and tabPage2 becomes firstPage.

Since the behaviour must not change, a test should pin down the current outputs rather than anything new. The schedule-selection method should return the schedule with the largest total duration, and null when no references qualify. The identifier parsing should turn a token such as "A12b" into a GetPhonogram(12) lookup. A token with no digits should still produce the error PhonogramRefData. If existing tests cover these paths, a clean build plus passing runs is enough confirmation.